The summon role controller file, like many controller and skill files, carries a pile of stale using directives. Some point at namespaces that are no longer meant to be referenced, and `xGame` is being replaced by `selneRo`. The clutter hides the file's real dependencies and keeps obsolete namespaces coupled to the code. The imports should list only what the file actually uses.

Right now the SummonRoleController file imports a long list of namespaces. These include xGameData.Instance, xGameData.Security, xGameEngine.Scene, the Weapon actor namespace, ConcreteSkill.Skill, Models.MainGameData, LevelScript.Skill and the AIAction namespace. Nothing in the file appears to need them. It also imports `xGame`, which the same cleanup swaps for `selneRo` in other files. I plan to drop the unused imports and change `xGame` to `selneRo`. I'll keep the ones that carry real dependencies: the Skill, DataManager, Charactor, LevelScript, Helper and LevelUtility namespaces.

The risk is that a type or extension method the file uses actually lives in one of the removed namespaces. Dropping its using would then break the build or pick up a different overload. So I'll check each removal against what the file references rather than trusting the IDE's greyed-out hints. The other controllers and invokers in this pass need the same treatment. The test is simple: the project still compiles with no new ambiguity errors, and behaviour does not change.